After logging in, the UI tests in this shop-trading file, and in the other login-driven tests, pause for a fixed 600 before doing anything. The pause only exists to wait until the main screen has finished loading. It makes every test slower, and it is still a guess: on a slow host the main screen might not be ready in time. Logging in should leave the client on a usable main screen on its own, so that tests can start working straight away without a hand-tuned delay. Fixing this would make the tests faster and more dependable.

Every scenario in this file has the same shape: `AccountTests.TypedLogin`, then a literal "wait 600", then `Open` or a click on a main-screen button. Listing an item, buying one, taking one offline, and failing a purchase for lack of money all do this. The wait is not related to the shop. It covers the time between the main screen showing its first button and its views becoming clickable. The same delay appears after `LogIn` and in the settings, activity, notice, share, daily-stage and producer-level tests. So it belongs to logging in, not to each test.

The cause is that the login step sequences stop at the first sign of the main screen, such as "until ...ShopBtn" or "until ...SettingBtn". The rest of the startup is left to a fixed delay. A fixed count is either too long, which wastes time on every run, or too short, which makes tests flaky on a slower host. I would rather wait for a real condition than tune the number.

One option would be to replace "wait 600" in each test with its own "until" on whatever that test clicks first. That would spread knowledge of main-screen readiness across many files, and tests such as the notice one take a "screen" immediately, with no single element to wait for. Instead I will put one shared step on `AccountTests`, called `Views`, that waits until the main views are ready. `LogIn` and `OpenSettings` will end with it, and the typed-login sequence will probably include it too. Then the callers here simply continue with `Open`. I will keep this shop file's steps exactly as they are apart from dropping the wait. The existing "until ... BuyBtn 900" and "until ... ReturnBtn 600" steps, and the small "wait 10" and "wait 30" settles, stay where they are, because they wait on shop data and server replies, not on login.

Other callers need the same treatment so that no test waits twice or relies on the old delay. That covers the activity, notice, share, producer-level, daily-stage and settings tests. In the account purchase test, I will also swap the `Reply` step for an explicit "until" on the alert's ReturnBtn, so that the screenshot is taken once the alert really exists. I still need to check whether any other callers of `TypedLogin` or `LogIn` add their own delay.

The tests should pin down that nothing breaks without the fixed pause. Selling must still produce the listing, buying must still end with the item under PurchasedView and usable in the editor, and taking an item offline must still work. The poor-buyer case must still show "Message: Not enough to pay for it" and must never send PlayerShopBuy. If the ready step were too weak, the first click after `Open` would miss, so these existing assertions are exactly the check that is needed.